In the users CSV import, coming back to the users-and-roles page loses which users I unticked. It rebuilds the users from the file, restores their role ticks, and quietly puts excluded users back in. A user left out should stay out across revisits.

The users-roles view model rebuilds its users from the loaded file every time. Then, for each user that has a stored counterpart, it swaps in the stored SecurityRoles objects so earlier role ticks carry over. The user's own IsSelected is never carried across, so it takes the fresh value from the rebuild. A user the operator deliberately unticked therefore comes back included and could be imported by mistake. The fix is to copy storedUser.IsSelected onto the rebuilt user next to the role swap.

I am not reconciling this later, because the stored-user lookup is already the place where earlier choices are laid back. The step order still matters. Roles are added first, the existing-user check disables them, and headers are linked last. Restoring the tick inside the same block keeps that order intact. I still need to check whether the existing-user check should overrule a restored tick for a disabled user. I also need to update the summary comment, since it now restores ticks in general rather than only roles.

A test should untick one user, move forward, come back, and assert that the user is still unticked and is not imported. It should also assert that the other users' role ticks survive.